In the gacha result parsing, the list that collects recipe rewards sent to the giftbox has a meaningless name that reads like a copy of the main rewards list. That makes the code easy to misread. Give it a name that says what it holds, with no change in behaviour.

Right now, after filling `result.recipe_ids` from `rewards`, the method builds a second `List<Gacha.Reward>` called `rewards2`. It reads the object array at index 1 of `res.tbl`, fills each reward's rarity, new flag and effect id, and stores the result in `result.recipe_ids_in_giftbox`. The name `rewards2` says nothing about the list's role. A reader could easily mix it up with `rewards` or assume the second list continues the first, when really it holds only the giftbox entries.

I'm renaming it to `giftboxRewards` so it matches the field it fills and the existing comment about the giftbox reward list. The local is used in only three places, all inside this block: the declaration, the `Add` in the loop, and the `ToArray` assignment. Nothing outside the method sees the name, so no other code needs to change. The behaviour stays exactly the same, including the case where `recipe_in_giftbox` is null and an empty array is assigned. No new test is needed. An existing parse test, if there is one, should still pass unchanged.